The main accounts screen no longer builds against the current shared code. The fragment presentation attribute it uses has a different name now, the "no account type" enum value has been renamed, and the recycler adapter now expects an Android-specific binding context. The main view should compile again and keep behaving as before: same presentation in the content frame, same list adapter, same icon pre-caching that skips the empty account type.

MainView is registered for presentation with MvxFragmentPresentationX inside RootNavigationViewModel's content_frame. The newer views, AddAccountView and QRScanView, use MvxFragmentPresentationAttributeX with the same view model and frame, so I rename the attribute here to match them. The icon pre-caching filters out AccountType.None before it maps each type to its default image name. That value is now called Unspecified, so the filter has to follow the new name or it stops compiling. The meaning stays the same: every real account type except the empty one gets its icon cached, without awaiting.

MainRecyclerAdapter now takes an IMvxAndroidBindingContext, which is also what AccountView's constructor takes. The fragment's BindingContext property is typed more generally, so I cast it explicitly. That cast should hold because an Android fragment's context is an Android binding context, but it would throw if that assumption ever broke. Changing BaseFragment to expose the Android type might be cleaner, but I'm keeping this change local. A test should check that the list populates, that icon caching leaves out Unspecified, and that the view still opens in the content frame.